Ads are never started when the game boots; today only a test starts them by hand. They should start with the game, at the intro. Also, on the character setup screen the Start button can be pressed before any hero has been entered, and it should stay disabled until one is.

Right now Scenes.Intro only builds the IntroAnimation object and its animator clip, which ends with OnIntroDone. Nothing in the boot path calls csSingleton<UnityAdMgr>.instance.Initialize(). The SidekickSkillTests case that checks the "renronex ads Initialize" log line makes that call itself, which hides the gap. Intro is the first scene the game runs, so I start the ads there, before the animation is built. I don't want it in LoadAsync or OnIntroDone: by then the intro has already played, and a later scene could be skipped or entered twice. The test then drops its own call and relies on the boot to produce the log line. Whether the test harness actually runs Intro before that test still needs a look. If it doesn't, the assertion will fail.

In the setup scene, the start button gets its click handler, which loads "Battle". I then set m_startButton.interactable to false right away, so the button waits until a hero is entered. Some other code has to turn it back on when that happens. That code probably lives in the setter's hero-entry handling, and I need to check it. A test should show that the button starts out disabled.